When the frame-rate target sweep in the benchmark fails partway with an error (anything other than running out of memory), the report ends up with no per-target rows at all, even for targets that already finished their ramp. The failure should still leave partial results: every target that was reached should appear, in ascending frame-rate order, and the one that was running when it failed should be marked with the error text, so users can see how far the run got.

Right now the per-target dictionary `byFps` lives inside the `using` block for the `ShowWorkload`, so the catch handler cannot reach it. It probably only gets copied into `result.PerTargetFps` after the loop over targets ends. When an exception escapes mid-sweep, the handler walks `result.PerTargetFps` to stamp "error: " plus the message on rows without a `StopReason`. Since that list is still empty, it stamps nothing and every finished target is thrown away. I'll declare `byFps` next to the `budget` stopwatch, before the `try`, so it survives into the catch. In the handler, only when `result.PerTargetFps` is still empty, I'll fill it from `byFps` by walking `targetsAsc`, so the rows come out in the same ascending order as a normal run. I won't change the copy on the success path.

That only saves targets that finished. The target in progress when the error hits would have no row, so users couldn't tell which rate failed. So before each ramp starts I'll store a bare `TargetFpsResult` holding just `TargetFps`. The ramp's own result is expected to replace it. If the run dies first, the placeholder's empty `StopReason` lets the existing loop write the error text on it. Targets never reached, because of a break on cancellation or budget, get no row. A test should force a throw during a later target and check that the earlier rows keep their stop reasons and the failing row carries the error text.